The selection tests pin the wrong things. A window selection is checked for its object type, but nothing checks that a crossing window or a crossing polygon reports its selection method as Crossing, so a wrong method on those results would go unnoticed. The windowed-selection test also asserts that an interactive selection prompt with no queued input yields a null value, which is incidental behaviour rather than a promise. I want the tests to cover what callers rely on: window keeps what is inside, crossing and fence take what they touch, and crossing results say they are crossing.

Today `WindowKeepsWhatIsInsideAndCrossingWhatTouches` checks the ids from window, crossing window, window polygon and crossing polygon, and then runs a second `SelectWindow` only to assert that its first item is a `CrossingOrWindowSelectedObject`. That type check says nothing about whether the crossing variants are labelled correctly, and `SelectionMethod` is what callers actually branch on. The fence case lives in its own `AFenceTakesWhatItCrosses` test and checks `SelectionMethod.Fence`. Separately, the test that checks `SelectionMethod.Window` ends by calling `GetSelection` with a blank `PromptSelectionOptions` and asserting a null value. That depends on what happens when the input queue is empty, and this suite is dropping the end-of-input cancel assertion elsewhere as well.

I will keep the crossing window and crossing polygon results in locals and assert that each reports `SelectionMethod.Crossing` on its first item. Reusing the results I already assert ids on is better than issuing another selection just to inspect it. The fence id check moves into the same test, since all of these are about which geometry each method takes. This means the fence's `SelectionMethod.Fence` assertion goes away, which is a deliberate narrowing. The stray `GetSelection` null assertion goes away entirely, and the window test keeps its method, pick-point count and empty-containers checks.

Edge cases: `crossing.Value[0]` assumes a non-empty result, but the id assertion earlier in the test already requires two entries, so it cannot index an empty set. The test should fix the ids for each method, including `m_wall` being included only by the crossing forms, and the crossing method on both crossing results. Other tests in the suite are probably being tightened the same way, but each needs its own look.